The info-image-list handling and its parse-failure retry check the HTTP result against the bare number 200. The result's status now carries the HTTP client's status type, so these checks should test for a successful response in that form. Image lists should still load, and unparseable successful responses should still be re-queued.

In the GetInfoImageList branch, a response whose status equals 200 goes to ChangeImage. In the failure path, a status of 200 means the body parsed to nothing, and only then does the code call _objHttpManager.ResendEnQueue(senditem). Failed statuses are deliberately not retried. The HTTP layer already compares objResult.StatusCode with HttpStatusCode.OK, and the status on these event args is probably now the same enum. C# gives no implicit conversion from an int literal like 200 to an enum, so these comparisons probably stop compiling. Comparing with System.Net.HttpStatusCode.OK keeps the meaning and reads the same way as the HTTP layer. A cast to int would also work, but it would hide the type.

The behaviour must stay as it is. Other handlers in the project that compare status with numeric literals probably need the same look. A test should check three things: an OK response with an image list goes through ChangeImage; an OK response that fails to parse is re-queued exactly once; a non-OK response is never re-queued.